The loop that sorts histogram series into their chart groups uses the vague loop variable `item2`, sitting beside an outer `item`. That makes it easy to misread which value is the group name. The wanted outcome is a clearer name that states what the variable holds, with grouping behaviour unchanged.

Inside the loop over `item.Options.HistogramChartGroup`, each string is a group name. The code first makes sure `rHists` holds a `HistogramSeriesCollection` with that `GroupName`, creating one if it is missing. It then adds `series` to that group only when some value in `series.Results` is above zero. Calling this variable `item2` next to the outer `item` suggests it is another item of the same kind. That hides the fact that it is a plain string key compared against `GroupName`. I will rename it to `name` in all three places it is used: the `Count` check, the initialiser for the new collection, and the `First` lookup. I am choosing a pure rename over restructuring, such as a dictionary lookup, so the behaviour stays identical.

The existing comment already notes that a group can be created and still stay empty. I leave that as it is. The generic-argument variable in the dynamic charting fetcher gets a similar descriptive rename. There is no behaviour to test beyond what existing tests cover. At most, a test could check that series without positive results still create an empty group.